Many service files in the DALLALIN.RMS.Business.Services area carry using directives that nothing in the file references. They add compiler and IDE noise, hide each file's real dependencies, and make refactors harder. The wanted outcome is that each of these files imports only the namespaces it actually uses, with no behaviour change.

This service file imports DALLALIN.RMS.BusinessLogicCommon.Extends, DALLALIN.RMS.Common.Caching, DALLALIN.RMS.Common.Exceptions, DALLALIN.RMS.Common.Extends and DALLALIN.RMS.Models.Entitys. As far as I can tell, no type or extension method in the file resolves through any of them. The same kind of leftover imports sits across many sibling services, probably from code that was moved or deleted earlier. I am removing only these stale directives and keeping the ones still in use, such as SqlSugar, System.Collections.Concurrent, the OrderAmountLogic namespaces and Business.Dals. I am deliberately not turning any of them into global usings, because that would hide dependencies instead of showing them.

The risky cases are extension methods and exception types, because an unused-import warning can miss them. If a call like a string or collection extension, or a thrown custom exception, still depends on Common.Extends or Common.Exceptions, dropping the directive breaks the build. It could also quietly bind the call to a different overload. So I still need to check that a global using or a same-named type elsewhere doesn't change how anything resolves. The real test is that the solution compiles with no new errors and that the existing tests still pass unchanged.